The client core base classes are public. That leaks implementation types into the library's public surface. Their operations also return raw values or nothing at all, so they do not fit the result-object contracts the rest of the API uses. Refresh and Edit on fully qualified core objects give back the info directly, and callers get no operation code. These bases should become implementation details. Their refresh and edit operations should return the shared info-result contract with an operation code, so consumers can deal with every core object operation the same way.

Today CoreObjectFullyQualified is a public abstract class. Its Refresh calls CoreObjectHandler.RefreshChild with the parent cast to ICoreObject and the current Info, stores what comes back, and returns the bare TOwnInfo. Edit is virtual and throws NotSupportedException, but its signature also returns TOwnInfo. Info has a private setter. Concrete implementations in the Impl namespace already override Refresh and return ICoreInfoResult, and they assign Info themselves. The elevation instance class is one example, and it now goes through CoreObjectHandler.RefreshChild<ElevationInstanceInfo>(Parent, Info). That only works if the setter is reachable from derived classes and the base signatures match. This mismatch is the real cause of the change.

I'll make the class internal, matching CoreObjectWithChildren and the new CoreObjectWithInfo and CoreObjectWithParent bases. I'll open the Info setter to protected. Refresh and Edit will return ICoreInfoResult<TOwnInfo>. Refresh wraps the refreshed info in a CoreInfoResult with OperationCode.Success, which brings in the Impl and Shared namespaces. I'll give the generic argument to CoreObjectHandler.RefreshChild explicitly so the call binds to the typed overload. I could drop the base Refresh and make it abstract, as CoreObjectWithInfo does. I'm keeping the working default here so existing subclasses that don't override it still compile and behave the same. Failure cases stay as they are: a missing child still surfaces through the handler, probably as ChildNotFoundException as in CoreObjectWithChildren.RefreshChild, rather than as a non-success code.

Every override of Refresh and Edit in derived classes has to move to the new return type. Any callers that read the bare info now have to read CoreInfo from the result. Making the class internal means no public type may expose it as a base, and that still needs checking across the project. Tests should check three things. Refresh returns Success. The returned CoreInfo equals the updated Info property. Edit still throws NotSupportedException when it is not overridden.